The results-export handler keeps its remembered export folder in a field with the meaningless name `yhp`. Anyone reading the Excel export code cannot tell what that value holds without tracing every use. The field should have a descriptive name that says it is the folder last used for exporting results. Export behaviour should stay exactly the same.

The export handler first checks whether the remembered folder still exists and falls back to My Documents if it does not. It then opens a SaveFileDialog on that folder with the ".xlsx" filter. Only after ExcelExporter.Default.Save succeeds does it store the chosen file's directory back into the field and persist it to Settings.Default.LastExportFolder. All of this runs through `yhp`, a name that says nothing about its role. The sibling export code elsewhere is getting the same treatment (`bsu` becomes `resultsExportFolder`), so I'll use `resultsExportFolder` here too, for one name across the project. A local variable or a direct read of the settings would change behaviour, so I'm only renaming.

The field's declaration and any initialisation from Settings.Default.LastExportFolder probably sit elsewhere in this class and need the same rename, along with any other readers. This is behaviour-neutral, so the useful test is that it compiles. Beyond that, check that a missing folder still falls back to My Documents and that a failed save still leaves the stored folder unchanged.